The test comments across the test project still carry "JOBS #n" references, such as "JOBS #19:", "JOBS #20, #21" and "(JOBS #21)", left over from a job list. The numbers mean nothing to anyone reading the tests now, and they clutter comments that otherwise describe each scenario in plain words. Strip these references from the loot tests and from the other test files that carry them. Each comment should keep its description of what the test plays through and checks. The tests' behaviour, names and assertions must stay exactly as they are.

In the loot tests, the class-level comment and most of the per-test comments open with a job tag. The class comment reads "JOBS #19, #20, #21 played through the host…". The tests on the corpse window, the item room and chest, level-ups and runes, skin unlocks, the Gabbar champion, chest roll kinds, demon chests, guardian chests and class runes each open with "JOBS #19:", "JOBS #20:", "JOBS #21:" or "JOBS #19, #20:". The rest of each comment already explains the scenario on its own: the seed, the room, the keys pressed, what the hero sees and what is asserted. The tag adds nothing a reader can act on.

The work is to delete the prefix and leave the sentence whole. Where the tag is the first thing on the line, I drop "JOBS #n: " and the description starts directly, as in "the window over the corpse at hand names it…" and "seed 7's item room…". The class comment becomes "played through the host on NoobLike runs saved at floor 1's start from known seeds". That reads a little abruptly, but it matches how the sibling test classes will read after the same cleanup. I considered rewording each comment into a fuller sentence. I'm keeping the change to pure removal so that it stays mechanical and reviewable and no description shifts in meaning.

Some comments in other files need more care than a plain deletion. In the encounter tests the tag is woven into the sentence: "JOBS #16, #17 (the Deva infantry, floor 1's first creature) and #14, played through…". Dropping only the numbers would leave a broken clause, so I rephrase it to "the Deva infantry (floor 1's first creature), played through…". The boss tests have a trailing "(JOBS #21)" after "Dhanvira's pop-up", which I drop together with its parentheses. In the Deva tests, "JOBS #17, the Deva:" loses the tag and its comma. In the campaign tests, "JOBS #7, #8, #13:" goes the same way. The trap tests' "JOBS #25 through the host" becomes "through the host".

A reference like "issue #28" on the RokLar comment in the boss tests is a separate matter from the job list. It still needs a look to decide whether it belongs with this cleanup or should stay. I'll also grep the whole test project for "JOBS #" afterwards so that none are missed in files I haven't opened.

Edge cases are purely textual. Some comments wrap onto a second line, and removing the prefix shortens only the first line. I'll leave the wrapping as it is rather than reflow every paragraph, which would bloat the change. I also need to make sure nothing outside a comment contains "JOBS #", such as an assertion string or a script passed to HostRun. The loot tests' strings, for example "hold A 0.3\nhold W 8\n…" and the Assert.Contains texts, don't contain it, so only comments change there.

No behaviour changes, so no new test is needed. The check is that the project still builds and the existing facts and theories pass unchanged. The change touches no method name, InlineData, Collection attribute or script, and a clean compile plus an unchanged test count confirms that only comments moved. A final search for "JOBS" across the tests, returning nothing, pins down that the cleanup is complete.